Only the measurement tests can run the program in a separate process against the recorder rig. Other test classes also need this, for example to check that the settings screen's 終了 button ends the program. Because the program exits through End, those cases cannot run in the test process. Any test class should be able to launch the child run and read its exit code.

Today the helper that starts the child run is a private shared function inside MeasurementTests. It launches mono on H88xxRSNet.Tests.exe in Rig.Dir with the given arguments, waits up to 180000 ms, kills the process if it has not exited, and returns the exit code. I want a Form01 test that presses 終了 in a child process, since End would take down the test runner. I could copy the helper into Form01Tests, but a second copy would drift. Rig already holds the shared plumbing (Dir, LogOf, Settings), so the helper belongs there as a public shared Rig.Measure.

Once the helper lives in Rig, MeasurementTests calls Rig.Measure, and its file-cleanup code becomes a small helper of its own. Child needs a "quit" mode. In that mode args(0) is "quit", and it clicks Command5 once the settings screen is open, before any setting is made. The new test should pin down an exit code of 0 and a ":FUNM MEM" line in the recorder log. I still need to confirm that ProcessStartInfo and Process resolve in Rig's file without a new Imports.